The transfer tool reports its outcome through magic numbers scattered across Main: 11 for success, 77, 88, 99 and 0 for the various failures. Only success has a name, so readers must trace each path to learn what a code means, and nothing stops someone from passing an arbitrary integer. The outcomes should be named and checked by the compiler, while the numbers the calling side sees stay exactly the same. Dead leftovers should also go: an unused year value, a throwaway client allocation, a discarded shared-memory read and buffer, and a garbled region name.

Right now Main ends every path by calling SetExitCode with a bare int. Success goes through a private const SUCCESS set to 11. A post failure passes 99, an unknown DATEV EO or DuD client passes 77, unreadable client data or the "0" client passes 88, and both a wrong TransferTyp and any caught exception pass 0. At the end, if Posterror is set, the code becomes 99 and overrides even success. The external caller reads these numbers, so their values are the contract. Only the representation is wrong.

I want an enum of exit codes, ProgramExitCodes, with TransferSuccessfull = 11, ClientCouldNotBeDetermined = 77, DataCouldNotBeRead = 88, PostError = 99 and OtherError = 0. I will change SetExitCode to take that type and cast it to int for Environment.ExitCode. Another approach the code already hints at is to add more private consts next to SUCCESS. That would name the values, but SetExitCode would still accept any int, and the meanings would stay private to this class. A typed parameter closes that gap, so SUCCESS and its comment go away. The enum's name now carries the meaning that comment held.

I need to be careful about values. OtherError has to be 0, which is also the default value of an enum, and it stays 0 as the code it stands for. Two separate failures share 0 today, a wrong transfer type and an exception, and I keep them merged rather than quietly splitting them. The retry loop over PostFileError still sets success for the "File" transfer type when a retry works, and the final Posterror check still sets PostError last, so the order of overrides doesn't change. The log messages still contain the literal "77" and "88", which is fine because the values don't move. SetExitCode is internal, so other callers in the project probably exist or may. I still need to look for them, and they must change to the enum or the build will fail.

While I'm in this file I'm removing dead code. In the JSON-loading step, CurrentClient is set to a new CurClient and then overwritten at once by JsonConvert.DeserializeObject, so the first assignment does nothing. In the renaming routine, docYear is computed from CurrentYear or the file's LastWriteTime and then never read, as its own comment admits. Removing it only drops a read of fileInfo.LastWriteTime, and that has no effect I depend on. The region label "Private VariablesDatevDocumentManagement" is garbled, so I'm fixing it to "Private Variables".

The shared-memory reader has the same kind of waste. It reads four bytes into a buffer, throws them away, and then gets the length from ReadInt32 at offset 0. I will drop the extra ReadArray and declare the payload buffer once, sized to lastByteCount. The payload read still starts at sizeof(Int64), after the length and capacity header. In the writer path, a four-byte buffer is allocated and never used, so it goes too.

A test should pin down the numbers, not the names. Each enum member should cast to its expected integer. Each Main path should still end with the same Environment.ExitCode as before, including Posterror forcing 99 after an otherwise successful run and an exception producing 0. For the memory change, a round trip of write then read should return the same string as before.